When changing the payment method fails, the error toast appears but the loading indicator keeps spinning, which leaves the screen looking stuck. Also, opening the share-order popup sometimes misbehaves or crashes because the friends list adapter gets updated off the UI thread. Both should behave correctly.

In the payment-method switch cases, the else branch that handles a failed change only calls Toast with ChangePaymentMethod_Error and then breaks. Nothing dismisses the loader, so the user sees the error while the spinner stays up. The fix is to call StopLoading() right after the toast in both failing branches. The success paths probably stop loading on their own, but that still needs a check.

In the share-order flow, the async lambda awaits DataServices.GetFriendsList() and then sets FriendListAdapter.List to Helper.globalFriendsList and calls NotifyDataSetChanged from the background task. The existing comment already points this out. Android requires adapter changes to happen on the UI thread, so I'll move those two calls into the RunOnUiThread block that already calls StopLoading and animates ShareOrderPopup. That way the data is set before the popup slides in. A test should check that the loader is gone after a failed change and that the friend list fills without threading exceptions.